The constructor parameter of ABCRPropertyAttributeCommunication is called strCommand. That Hungarian-style prefix does not match the naming used elsewhere in the codebase. The parameter should get a conventional descriptive name, so the attribute code reads consistently and named-argument call sites follow the common style.

Right now the constructor takes a single string named strCommand and assigns it directly to Command. It does no check or parsing, as its comment says. The XML param tag documents the same name. I am renaming the parameter to commandStr and updating both the assignment and the param tag, so the documentation keeps matching the signature. Behavior stays exactly the same: the string is still stored as given. I am not changing the example attribute usage in the doc comment, and I am not introducing validation here, because that would mix a behavior change into a naming cleanup.

Positional callers are unaffected. A call site using the named-argument syntax strCommand: would stop compiling, though, so I probably need to search the project for that. Since attribute usages are usually positional, I don't expect many hits. This sits alongside broader cleanup in other files, including the error-code enum.

A test only needs to confirm that constructing the attribute still leaves Command equal to the input string.